When a single occurrence of a recurring Google Calendar event is moved to another time, for example from Wednesday 18:00 to Thursday 20:00, importing it into the scheduler does not produce the right changed occurrence. The exception should attach to the occurrence it replaces and carry the new start and end times.

This class wraps a Google `Event` read from a calendar. Its constructor copies `RecurringEventId`, `Recurrence`, `Sequence`, `Start` and `End`, but not the event's `OriginalStartTime`. The importer finds which slot of the series an exception belongs to by calling `CalculateOccurrenceIndex(pattern, occurrenceEvent.StartTime)`. That works only while the occurrence stays in its original slot. Once it is moved, the new start is no longer one of the pattern's dates, so the lookup misses or picks the wrong index. Google already provides the original slot in `OriginalStartTime`, so I keep it on the wrapper as a property of the same name and copy it in the constructor. I use that rather than trying to infer the slot from the new time.

The importer then passes `GoogleCalendarUtils.ConvertDateTime(occurrenceEvent.OriginalStartTime)` to the index lookup, for both changed and deleted occurrences. Whatever produces the importer's `occurrenceEvent` probably needs to carry the value through as well; I still need to check that. A test should use a weekly series of three Wednesdays with the second one moved to Thursday 20:00–21:00. It should pin that exactly one exception exists, that it is a ChangedOccurrence, that its RecurrenceIndex is 1, and that its Start and End are the new times.